The main form's toolbar buttons still carry designer defaults such as toolStripButton8 and toolStripButton9. It is hard to tell from code or tests which button does what. The buttons should have names that say what they do (add bomb, add delay, transport controls), and the tests should follow those names.

Right now the tests find the buttons by reflection through Ui.Get<ToolStripButton>(f, "toolStripButton8") for adding a bomb and "toolStripButton9" for adding a delay. The transport tests use toolStripButton1 to toolStripButton7 and toolStripButton12 to toolStripButton18 in the same way. Someone reading the tests cannot tell what is being clicked without checking the designer. I am renaming the fields in the designer code: addBombToolStripButton, addDelayToolStripButton and addUserToolStripButton, the transport buttons (play, pause, rewind and the rest), and a "Displayed" set for the visible range. I am also fixing the casing of CollerTirToolStripMenuItem.

Ui.Get looks fields up by string, so any name I miss only fails at run time, not at compile time. That means every test file that refers to the old names must change together with the designer file. This test file uses two of them, the bomb button and the delay button. Event-handler wiring and the related designer lines probably need the same rename, and I still need to check them. The existing assertions on BombStartBefore and the delay behaviour stay as they are. They pin down that the renamed fields resolve to the same buttons.